The site test for Breeze mail configuration sends an SMTP server's test message from the site's own sender address to the administrator. It assumes that message lands in the local mailbox the test reads. It does not. The local mail setup only delivers mail addressed to mailtest at some domain into /var/mail/mailtest, and the administrator normally has some other address. The e-mail settings test already works around this by moving the administrator to a mailtest address for its duration and restoring it afterwards. The Breeze test needs the same treatment, the restore must always happen, and the helper's description should state the real delivery rule.

The System/Email test fetches user 1 through api/users/1 and takes its BaseEntity. It remembers the Email, sets it to mailtest@example.com, and PUTs the object back to api/users. In its finally block it writes the old value back the same way. The Breeze test, which creates a queue, reply address, SMTP server and mailboxes, calls UseLocalMail before its try block and relies on the SMTP test message arriving locally. Nothing redirects the administrator's address there, so the message goes to whatever address the administrator has. The local server only drops mail for mailtest@<any domain> into /var/mail/mailtest, and the UseLocalMail summary wrongly says any address lands there.

I could copy the four or five lines of fetch, edit and PUT into the Breeze test. Two copies of a user update, each done twice, invite drift. Instead I'll write a small private static helper, SetAdminEmail, that takes the HttpClient and a new address and returns the previous one. Both tests then use one call to switch and one call to restore. Returning the old value keeps each call site to a single line. Because each call fetches the user again, the restore PUT carries the administrator's current fields rather than an object read earlier and kept across the test.

Ordering needs care. In the Breeze test I call SetAdminEmail just after UseLocalMail and before try, so that finally only restores something that was actually changed. In finally I restore the address right after UseLocalMail(browser, false) and before the mailbox and server deletions. That ordering probably keeps the administrator from being left at a test address if one of those Action calls throws, but I should look at whether Action throws on failure. In the e-mail settings test the switch moves before the page is loaded and the form lambda is built, which doesn't matter because the form never touches the user. The PUT's response isn't checked today. I'll leave it unchecked, but if the update silently fails, the test will fail on the missing mail rather than at the point of the failed update.

I'll reword the UseLocalMail summary to say that only mail to mailtest@<any domain> lands in /var/mail/mailtest, so the next test author knows to redirect the recipient. The tests themselves pin down the behaviour. The Breeze SMTP test message must appear in the local mailbox. Afterwards the administrator's address must be back to what it was, even when an assertion fails partway through.